The departure report form doesn't behave like the other captain report forms. Assigning a report doesn't bind the form to it. Picking an ETA from the calendar popup doesn't reliably commit the value. The ECA distance can be entered larger than the total distance. The captain report dialog also has no way to ask this form, on OK, whether it is complete. All four need fixing so departure reports are entered and saved consistently.

Today this control only moves focus to gteCargo. It has nothing to push a newly set Report into its DataContext, nothing behind the ETA popup, and nothing tying gseDistanceEca to gseDistanceTotal. The Report dependency property and the XAML probably expect these handlers by name, so I will add them here. I'll use the same shape the noon and resuming controls get: a static OnReportChanged that sets DataContext to the new value. For the ETA, I commit only when PopupCloseMode is Normal, then round-trip Value and EditValue so the editor settles on the picked DateTime. The cast assumes EditValue is a DateTime at that point, and I want to check what happens when it is null.

For distances, I clamp rather than show a validation error, because ECA is a part of the total. Lowering the total pulls ECA down, and an ECA value above the total is reset to the total. Equal values stay, since the comparison is strict. Null values count as 0 through a small ToDouble helper, though non-numeric values would still throw in Convert. Setting gseDistanceEca.EditValue re-enters its handler once, but by then the values are equal, so the handler stops. FillCaptainReport returns Report != null, matching the other report forms. Tests should cover both clamp directions, the null case, DataContext following Report, and FillCaptainReport returning false when there is no report.